The calendar grid control on Android has several robustness problems. When it is created from code without an attribute set, it can crash while setting up the item layout parameters. The header background and text colours have no defaults, so a header that is never styled gets default, probably invisible, colours. The styled-attribute arrays read during construction are never released. Row heights are computed from the grid's horizontal spacing, so cells come out the wrong size when horizontal and vertical spacing differ. The control should work when built from code or XML and should size its rows correctly.

During construction the control reads the CalendarGrid styleable for HeaderHeight and the TypeFaceControl styleable for the typeface name, but it never calls Recycle on either TypedArray. That leaks pooled resources and Android may warn about it. I recycle each array as soon as its value has been read. For the typeface array that is before the null-or-empty check, because only the extracted string is used after that point. At the end of setup, ItemAdapter.ParentParameters is always built with AbsListView.LayoutParams(Context, attrs). When the view is constructed in code, attrs is null and that constructor probably throws or reads nothing useful. So when attrs is null I fall back to MatchParent width and WrapContent height, which is a reasonable default for a grid cell.

m_headerBackgroundColour and m_headerTextColour are Color structs that default to zero, which is fully transparent black. An unstyled header would therefore draw with transparent colours. I give them explicit defaults of Color.Black for the background and Color.White for the text, so the header stays readable. It is still worth checking whether SetupHeader already assigns these from attributes, because the defaults only matter when nothing overrides them.

The row height calculation subtracts m_grid.HorizontalSpacing times (WeeksInView - 1) from the available height. The spacing between stacked week rows is vertical spacing, so this is simply the wrong property. I switch it to VerticalSpacing and leave the rest of the formula, including the HeaderHeight subtraction and the padding, unchanged.

Tests should cover three things. Constructing the control with a null attribute set should not throw. The header should default to a black background with white text. With different horizontal and vertical spacing, the item height should equal (height − HeaderHeight − VerticalSpacing × (WeeksInView − 1)) / WeeksInView, floored.